When a mission starts with sound effects muted, the game plays its audio anyway, because the listener volume is reset to the FX slider value. Players who muted FX expect silence from the start of every mission, attract mode included, until they unmute.

During mission setup in MissionManager, after the title and objectives text are filled in, the code assigns UnityEngine.AudioListener.volume straight from scriptPauseOptions.hSliderValue3. It does this whether or not AttractMode is set. A comment right beside it says this undoes the FX mute applied earlier. So the mute flag works until this line runs, and then the global listener volume goes back to the slider value.

The smallest fix is to honour scriptPauseOptions.FXMuted at this spot: use zero when it is true, and the slider value otherwise. I could move the earlier mute below this assignment or drop the assignment, but both would change the order of operations for the AttractMode branch that follows. A single conditional keeps everything else the same. Other places that set AudioListener.volume probably need the same check, and I should look at them. A test should cover both values of FXMuted: with the flag set, the volume after setup is 0; with it clear, the volume equals hSliderValue3. Both cases should hold with AttractMode on and off.